The rank/trend table's collection of attached graphs has a misspelled name, and every caller has to repeat the typo. I want it spelled correctly everywhere, including where the current-member graph detaches itself from a rank/trend owner. The graph's class is also getting crowded. The tooltip mouse-move handling should live apart from the rest so the main part is easier to read. The lazily created pivot-graph data object should be built through the shared creation path instead of a direct constructor. None of this should change what the graph does at runtime.

Today CurrentMemberGraph casts its owner to RankTrendTable when it needs to detach. It checks that MyControl.PivotGrahs has entries and then removes itself from that list, the same rule the comment says applies to segmentation owners. The PivotGraphData property creates its backing field on first access with New PivotGraphData and returns the cached instance after that. The "Real Pivot Graph Methods" region holds one member, the OnPivotGrapMouseMove override. It drives tooltips only. It exits early when ShowToolTips is off, when C1SuperTooltip is Nothing, or when no owner is set. For owners whose immediate base type is RankTrendTable, it dispatches on Me.Type to the matching Rank, Trend, TrendRank, RankTrend, ActualValues or TrendValues handler.

The property is being renamed to PivotGraphs on RankTrendTable, so this file has to follow or it won't compile. I'll change both the Count check and the Remove call, and keep the "only when the list has entries" guard exactly as it is. The rename reaches past this class. Every other reference to the old name in the project still needs a search before this builds.

For the data object I'll call PivotGraphData.CreateInstance() in place of the constructor. Doing this in the getter keeps the lazy-initialise-once behaviour. Only the construction expression changes, not the Nothing check or the caching. I still need to confirm that CreateInstance returns a new, usable object each time it is called and not something shared between graphs. Otherwise two graphs could end up sharing data.

I'm moving the tooltip override out of this file into its own partial class part rather than splitting it into smaller helpers, because the handler is self-contained and only reads members that are reachable from any part of the class. The new part declares the same Inherits PivotGraph and has to bring along the imports the handler needs, for RankTrendTable and PivotTable among others. The body stays the same, including the BaseType comparisons and the empty pivot-table and segmentation branches. The odd method name stays too, since it overrides a base member. The region in this file is left empty, which is harmless.

A test should pin down that tooltips still dispatch on graph type for a subclass of RankTrendTable and do nothing when tooltips are disabled or unset. It should check that detaching from a rank/trend owner removes the graph from PivotGraphs when the list is non-empty and does not throw when it is empty. It should also check that reading PivotGraphData twice returns the same instance.